The timesheet tests' helper that auto-answers dialogs polls on a fixed timer. It can act on any visible form, including the main window, not only the modal dialog the test expects. Tests should answer the dialog as soon as the UI is idle, and never touch non-modal forms.

Answer currently creates a System.Windows.Forms.Timer with a 100 ms interval. On every tick it walks Application.OpenForms and hands each visible form to the answer callback. When the callback returns true, it disposes the timer. There are two problems with this. First, the timer fires on a fixed schedule rather than when the message loop is actually waiting on a dialog. Second, any visible form qualifies, so a non-modal window could be matched by a callback like ClickButton when the intent was the dialog that just opened.

I'll hook Application.Idle instead. A modal dialog's message loop raises Idle once it has processed its pending messages, so this fits better than a separate timer object. The handler needs a reference to itself so it can unsubscribe, which means I declare the EventHandler variable as null first and then assign the delegate. I'll also require form.Modal on top of form.Visible, which restricts answers to the dialog under test. Tests should check that a modal prompt gets answered and that a visible non-modal form is left untouched. The handler must also detach after one successful answer, so later tests aren't affected.